The pedigree user control keeps showing an earlier animal's data. When its Animal property is set to null, to an animal whose id has no matching record, or to an animal with some fields missing, the labels still show the previous animal's names and registrations. Users can then read stale parents or grandparents as if they belonged to the current animal. Every label should reflect only the animal just assigned.

Right now the Animal setter stores the value and, when it is not null, reloads the animal by AnimalId in a fresh context and writes a label only when the matching value exists. Nothing ever clears a label. So null leaves the old animal on screen, an id with no row leaves every label unchanged, and a missing field such as the mother or a maternal grandparent keeps the text from whoever was shown before. The single space only holds right after construction. The root cause is that blank is never restored.

The simplest fix is to set all eleven labels (principal name, nickname and registration, father, mother, and maternal grandfather and grandmother name and registration) to a single space at the top of the setter. I prefer that to adding else branches at each null check, because those are scattered and easy to miss when a field is added. The space matches the initial text, so layout should probably not shift. The comments about null and about a missing row need updating. A test should assign a full animal, then null, then an unknown id, then an animal with no mother, and check that each stale label returns to a space.